In the generate-world panel, the parsed seed value has a cryptic local name, `newS`. Its sibling values are named `newSize`, `newWaterRadius` and `newWaterZonesCount`, so `newS` is the odd one out. The seed variable should read clearly and match those names, so the panel is easier to follow and maintain. Behaviour must not change.

The panel parses `_seedText.text` with `int.TryParse` into a local called `newS`. That local is then passed as the first argument to the `WorldCreationModel` constructor, ahead of `newSize`, `newWaterRadius` and `newWaterZonesCount`. The abbreviation is unclear, and it sits awkwardly next to the spelled-out names around it. I'm renaming it to `newSeed` at its declaration and at its single use in the constructor call.

The local is scoped to this method, so nothing outside needs to change. This is part of a broader naming tidy-up, such as the `resourseType` spelling and `worldCreationMode` elsewhere, but each rename stands alone. The parse-failure early return and the argument order (seed, size, radius, count) stay as they are. So does the fixed air radius and air zone count.

No new test is really needed. The code should compile, and a seed typed into the panel should still reach the model as the first constructor argument.